The test suite has the same "grab a free loopback port" snippet copied into many test classes, sometimes inline and sometimes as a private helper with slightly different spellings. I want one shared way to get a free port, so these copies stop drifting and new tests can reuse it.

In CloudSignInTests, the offline sign-in check builds the unreachable API address inline. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, puts the port into Settings.ArtemisApiUrl, and then stops the listener. The same four steps exist as private FreePort helpers in several other test classes. CloudApiTests and ScreenState have the inline form, and GalvirenMssTests has it as ClosedPort. I'll put a single static method in a small internal Loopback class and bring it in with `using static` everywhere, so each call site just reads FreePort(). I'm keeping GalvirenMssTests' ClosedPort as a one-line wrapper because its name says what that test relies on.

The behaviour is the same as before. The port is free only at the moment it is returned, and here that is the point, because nothing should be listening on it. The offline assertions, login.IsOffline and offline.IsOffline, still pin this down. Once no file uses the System.Net and System.Net.Sockets usings any more, they can probably be dropped.